The client routes incoming login-server and game-server messages with two separate per-server opcode enums. The two enums reuse member names: both have an S2C_RltLogin and an S2C_RltHeartBeat, for example. Handler classes meanwhile tag themselves with codes taken from other protocol enums. Those are three or more sources of truth for what one code means, and it is easy to read or wire the wrong one. I want the login-server router to switch on the same single, project-wide set of message ids the other routers and handlers use, with names that say which server sends each message. Routing behaviour stays the same.

The login-server router casts kOpCode to AutoGen.LoginServer2ClientRpcMsg.eType and switches over members like S2C_NotifyLoginServerError, S2C_RltConnect, S2C_RltLogin, S2C_RltRegister and S2C_RltBind. Each case constructs a fresh AutoGen.LoginServer2Client_* handler and awaits its OnReceive with the session, bytes, offset and count. The count has already been turned from an end position into a length by subtracting offset. The game-server router does the same over its own GameServer2ClientRpcMsg.eType. The handler attributes pull their codes from still other places: Protocol.GAME_EVENT in one file and Protocol.MESSAGE_CODE in another.

The problem is that the names don't carry their origin. S2C_RltLogin exists in both per-server enums, and a comment in the game router has to warn readers about exactly that. With the project moving to a single AutoGen.MessageID whose members are prefixed by direction, such as LoginServer_2_Client_RltLogin and GameServer_2_Client_RltLogin, this router should switch on that type too. Then the switch labels and the [MessageHandler] attributes name the same constants, and the ambiguity goes away.

The routing structure already works, so I'm keeping it. I could drop the switch entirely and dispatch through the MessageHandler attribute registry. That is a larger behavioural change, though, and it's not what's being asked. For each case I only swap the cast and the label, leaving the handler class, the await and the break placement alone. Some cases break inside the braces and some break after them; both are fine, and I'll leave them as they are. I'm also adjusting the class summary, which says the router has "its own enum". That is no longer true, since it now just uses its own subset of MessageID members.

There is one edge case I need to keep in mind. Casting an Int16 to an enum never throws, so an unknown code still lands in whatever default branch follows. What matters is that the numeric values of the new LoginServer_2_Client_* members equal the old eType values the login server actually sends. If they don't, messages would silently go to the wrong handler or fall through. I still need to check the generated MessageID against LoginServer2ClientRpcMsg.eType value by value. I also need to check that MessageID has no collisions between login and game codes. A shared enum makes it possible for two names to share one value, and if the numbering really does overlap across servers, that would blur which message a code means.

Other code has to move in step with this. The game-server router and the handler attributes are being switched over alongside. I should also search for any remaining references to LoginServer2ClientRpcMsg.eType, such as send-side code or the login handler attributes, since those probably need the same renaming. Whether the old enum can be deleted depends on that search.

For tests, I'd feed each former login opcode value through the router and assert that the matching LoginServer2Client_* handler runs with the computed length. For example, offset 2 and count 10 should yield 8. I'd also assert that an unmapped code goes to the default path, and that the login and game RltLogin ids resolve to distinct handlers.